The colour and font selection dialog (frmColorSelect) is taller than its content needs. The item list and the window leave a large stretch of empty vertical space. The dialog should be more compact so it fits better on screen, with its list and Done button still lined up along the bottom.

Right now frmColorSelect has a ClientSize of 520×470. lstItems starts at (15, 15) and is 300×440 tall, and btnDone sits at (391, 415) with a height of 40, so both end at 455. The Load handler also calls FormResize.Resize(this, 0, 0, 520, 470, true, true, ""). That base size probably drives any scaling, so it has to match the designer size. I want to take 105 pixels off the height. The width and the top-placed controls such as btnChange and btnRestoreFonts stay as they are.

I'll cut the client height to 365, the list height to 335 and btnDone's Y to 310, so the list and button still both end at 350 with a 15-pixel margin. I'll change the 470 in the Load handler to 365 as well, because otherwise FormResize would probably scale against the old height. The other controls' positions still need a look to make sure nothing lies below 350. Separately, the browse button's mnemonic in another form moves to &Browse. A check should confirm the list and Done button are fully visible and bottom-aligned after resizing.